Calibration settings have no way to say how force vectors should behave when the sensor plates differ in size. CalibrationHelper needs to read this behavior, and existing callers that don't care should keep working unchanged, with the fixed-position behavior as the default.

Today CalibrationResultsParams is a positional sealed record carrying the camera angle, the sensor plate version with layout, the points, the maximum number of points for calibration and an optional VideoRotation that defaults to 0. Nothing in it tells CalibrationHelper how force vectors should be placed when plates have different sizes. So the helper can't choose a behavior, and callers have nowhere to supply one.

I'll add a trailing optional ForceVectorBehavior parameter of type ForceVectorBehaviorEnum, defaulting to FixedPosition. I'll use the fully qualified type name, as other files do where names are ambiguous. Placing it last, after VideoRotation, keeps every existing positional constructor call compiling. The doc comment should say that the default applies and that no caller sets it yet. A test should pin down that a record built without the argument reports FixedPosition. It should also check that VideoRotation still defaults to 0. The CalibrationHelper consumer still needs a look to confirm it reads the property.